When an object with bool[] or char[] fields is saved through the compact XML archive and loaded back, the arrays do not come back intact. Objects carrying flag arrays or character buffers should round-trip whole, with every element and its order kept, so that archived state can be relied on.

The compact XML writer and reader handle other field types well. The existing round-trip test shows child objects, counts and null references coming back correctly, and Deserialized is set on both root and child. Arrays of bool and char are probably not covered by the element encoding the compact format uses for primitive arrays. Or they fall through to a generic path that does not rebuild them. char[] is the risky one, since it could be treated like a string, or written as numeric code points and not read back as characters. I still need to check where the compact writer and reader pick an encoding per element type, and add bool and char there in matching form on both sides. Fixing only one side would give an archive that writes but cannot be read.

The test should define a small GenericObject2 type with a bool[] and a char[] field, each marked with DefaultSerialization. It should save through CompactXmlArchiveWriter to a MemoryStream with UTF-8, reset the position, and load through CompactXmlArchiveReader. It then checks that the exact sequence true, false, true comes back and that the letters rebuild "axis", so that order and length are both pinned.